When a document is copied from a contract to an invoice, the contract-specific follow-up steps never run. The created invoice therefore lacks the data those steps should carry over. Copying contract to invoice should apply the contract-specific post-processing for both the document and its items.

The class already has the private handlers AfterDocumentCopy_ContractToInvoice, which casts the source to IContractToInvoiceSourceDocument, and AfterCopyItems_ContractToInvoice. Nothing attaches them to the copy pipeline, so they are effectively dead and the contract-to-invoice copy behaves like a generic one. The base class offers overridable AddDefaultHandlers and RemoveDefaultHandlers hooks, plus AfterCreateDocumentDelegate and AfterCopyItemsDelegate events. I will subscribe the handlers in those hooks rather than from CreateTargetDocument. That keeps registration in the same lifecycle as the base defaults and gives a symmetric place to detach them.

In AddDefaultHandlers I call the base first so the default handlers run before mine. Removal happens in reverse order, then calls the base, which avoids leftover subscriptions or double-firing if the hooks are invoked repeatedly. Whether the base actually calls these hooks around each copy still needs a look. A test should copy a contract to an invoice and check that both the header-level and item-level contract data arrive on the invoice exactly once.